The navigation context's "which item is selected" value is named differently depending on where it is used (image-data item in some places, last image-data item in others). With galleries that can now group posts by date, restoring a gallery should carry one clearly named selected item everywhere, so a rebuilt view returns to the right post.

Three places in this activity rebuild State.ApplicationEngine.RestoringNavigationContext by cloning it with the item at newViewModel.SelectedIndex from RestoringNavigationEngine.Items, passing it through the imageDataItem argument. The download adapter passes the same idea as lastImageDataItem. The navigation context's Clone is taking a single selectedItem parameter instead, so every caller has to switch to that name or it will not compile. I am keeping the call sites as they are apart from the argument name. Making each caller translate between the two old meanings would keep the confusion that the rename is meant to remove.

The value is still what ElementAtOrDefault returns, so an out-of-range SelectedIndex still gives null, as before. The grid can now mix group headers with posts. Whether Items can ever hold a header at SelectedIndex needs a look. Other callers of Clone across the project also need updating. A test should check that a cloned context keeps the selected item and that restoring opens that post.